The menu item's click handler opens a forum thread in Internet Explorer, but the Process object it creates is never disposed, so each click leaves its handle behind. The handler should release that process object once the browser is launched. Launching itself should behave as it does now.

In item_Click I create a System.Diagnostics.Process, set FileName to iexplore.exe and the thread URL as Arguments, then call Start. Nothing ever disposes it, so the handle it holds to the started process lives until the finalizer runs. A menu handler can be clicked many times, so that adds up. Wrapping the Process in a using block releases it as soon as Start returns. Disposing the object only frees our handle. It does not close the browser. A static Process.Start call would also work, but it returns a Process I would still have to dispose. Keeping the current StartInfo setup inside using is the smallest change.

Start can still throw if iexplore.exe cannot be launched, and nothing catches that. The comment says so. With using, the object is still disposed on that path, but whether to catch and report the error is a separate decision, so I leave it alone. There is nothing meaningful to unit test here beyond the browser launching as before.